The table view behavior that connects a configuration table to the data viewer grid no longer builds against the current platform. It still relies on drag-and-drop and length types, a trim-mode name, index-conversion helpers and a point-offset helper that the surrounding code has replaced. It needs to compile against what the rest of the tables library now uses, and its selection, trimming, expander and checkbox hit-testing behavior must stay the same. There is also a usability gap. Clicking a live data cell should put focus in that cell's text box and select its text, so the user can type a new value straight away.

This behavior class bridges the configuration table model to the virtualized DataViewer grid. It currently aliases DragDropEffects to the NationalInstruments.Core type and imports the Numerics namespace. It clears the vertical trim flag with TrimToDataModes.TopBottom. It converts between local, global and treeble row indices with extension methods called on the integer, such as range.StartIndex.LocalToLocalTreebleIndex(SctGroupViewModel), and it positions the checkbox hit rectangle with OffsetBy. The neighbouring files are moving to the System.Windows drag-drop types and to explicit helper calls, so this file has to follow or the library will not build as a whole.

For drag and drop, I alias DragDropEffects to System.Windows.DragDropEffects and leave DragDrop and DragEventArgs on the Core types, as the other table view files now do. I still need to check that the Core event args expose effects of the WPF type, so the comparisons and assignments in the drag handlers keep compiling. The grid's length types become local aliases of DataGridLength and DataGridLengthUnitType inside the namespace. That keeps the existing DataViewerLength names in the body and avoids renaming every use. The Numerics import appears to be unused and comes out.

The index conversions become instance calls on SctGroupViewModel: LocalToLocalTreebleIndex(range.StartIndex), LocalToLocalTreebleIndex(localRowIndex) and GlobalToGlobalTreebleIndex(FocusedRowIndex). Only the call form changes; the integer and the view model are the same values as before, with the view model now the receiver and the integer the argument. Keeping the integer-receiver extension methods would have meant keeping the helper type the rest of the library is dropping, and the view-model side is already switching to explicit calls. The ranges are still converted only at their start and assumed to stay contiguous in treeble rows for their length. I am keeping that assumption, but a range that crosses a collapsed parent would still select the wrong rows, and that remains a separate issue. OffsetBy becomes Offseted with the same arguments of minus seven on each axis, so the checkbox rectangle stays placed as it is today.

The trim change needs care. The comment says only the vertical flag is cleared and other modes stay as set, and the code uses &= with the complement for exactly that reason. TopBottom becomes Rows. I need to confirm that Rows is the row-direction flag in this enum and not a combined value; otherwise horizontal trimming would be cleared as well, and groups would stop lining up differently than they do now.

For live data cells, I add a handler next to the existing drag-drop click handling. When the clicked cell's column is a LiveDataColumn and the source is known, it finds the nearest ancestor TextBox of the source and focuses it. It queues SelectAll on the UI dispatcher at input priority, because selecting synchronously would be undone once the focus change finishes. It does nothing when the source is null or no text box is found. UIDispatcher is null-conditional, so if there is no dispatcher the text is focused but not selected. The handler still has to be called from the same mouse-down path that calls HandleDragDropCellClickBehavior, and I need to check that it does not fight with the drag-drop or inline-edit paths on the same click.

Tests should pin down the following. The treeble conversions for selection ranges and the current cell give the same indices as before. Clearing the row trim flag leaves any column trim flag untouched. A click inside the checkbox rectangle is still detected at the cell centre. A click on a live data cell leaves its text box focused with all of its text selected. The new model-level test helpers make the data-side parts easy to set up without a UI.